The dialog code that calls into the main form is hard to read because three main-form members carry meaningless names. The static helper that styles a form's buttons is `smethod_37`. The accessor for the real-time run manager is `method_6`. The project-preparation step on `gclass34_0`, which runs before analysis, is `method_24`. Anyone maintaining the drop, slope, invert, align and dead-end dialogs has to look up each call to know what it does. These members should have descriptive names at every call site, with no change in behaviour.

In this dialog, the constructor styles its buttons through `FormMain.smethod_37(this)`. The copy, report and OK handlers each ask `formMain.method_6()` whether `method_0()` (and, in the OK path, `method_1()`) is true. If so, they call `method_40()` on the same object and bail out. Before reading the angle table, the analyze path calls `formMain.gclass34_0.method_24()`. None of these names tells a reader what is happening. The comments in the sibling dialogs have to explain the guard in words because the names cannot.

I'm renaming the three members where they are declared to `ApplyButtonTheme`, `GetRealtimeRunManager` and `PrepareProject`, and updating every caller. An alternative would be to add wrappers with the new names and leave the old ones in place. That would give each operation two names and keep the confusion, so a straight rename is better. I'm deliberately leaving `method_0`, `method_1` and `method_40` on the run manager alone for now. Their exact meaning still needs a closer look before I name them, and getting that wrong would be worse than leaving them opaque.

The rename touches more than this dialog. FormRemoveDeadends, FormAlignConduit, FormSetInverts and FormSetSlope use the same calls, and probably other forms do too. A full build is the real check that no caller was missed. The order of operations must stay exactly the same, including the guard running before any write and preparation running before `ReadAngleTable` and Analyze. Existing tests of the analyze and OK flows should pass unchanged, because behaviour is identical.